The completion callback in BackToPositionAndRotationOnDropTouchEvent is named with a typo ("Restorting"). That makes the code harder to read and search. It should be spelled "Restoring" so the name says what it does, and behavior must not change.

When an interactable is dropped, the touch event marks it busy, jumps it back to startingPosition with DOJump, and rotates its view back to startingRotation with DORotate. When the rotation tween completes, a private callback runs and calls SetBusy(false). That callback is currently named EndRestortingPositionAndRotation. The misspelling is only cosmetic, but it breaks searches for "Restoring" and reads as sloppy. The fix is a straight rename to EndRestoringPositionAndRotation, done in both the method declaration and the OnComplete registration so they stay in sync.

The method is private (no access modifier), so references from other types are unlikely. I should still search the project for the old spelling, including string-based calls such as SendMessage, in case anything else refers to it. Nothing else changes, because the tween timings, the gravity and velocity reset, and the return value all stay the same. A test only needs to confirm that the interactable ends up not busy once the rotation tween finishes.